When the fire ball hold tutorial finishes, its reward goes to the hero as power. That feeds into power levels instead of showing up as money. The player should get the reward as coins, counted in the level's gold. The HUD's gold label and the reward banner should show that amount, and the hero's power should stay unchanged.

Right now EndFireBallHoldAnimatedTutorial looks up the hero, through LevelControlInGame or HeroControl.Instance, and calls GainPower with _fireBallHoldTutorialReward, which is 100. So the reward shows up as power and not as money. I want it to go through the same path a gold pick-up uses, so that the level's gold, the player's coins, the save and the HUD all agree. The reward now goes through ItemMoneyPickupController's GainGold, probably backed by an ItemHandler method that adds to both _levelGold and _coins and saves. The hero lookup is no longer needed. The _fireBallHoldRewardGiven guard has to stay so the reward is paid only once.

The test casts a charged fire ball at a target that carries the knock-back checker. It should then check that the target is destroyed, that BannerRewardNumber and LabelGoldLevel both read "100", and that LevelGold is 100. It should also check that Coins went up by exactly 100 from where they started and that Hero.Power is still 0.